The bag item card component is hard to read. Its summary comment sits on the Update method when it actually describes the whole card: the item details, the pulsing highlight when selected, and the lock timer with paid unlock. There are also some redundant transform references, and the unlock-cost helper uses vague local names. I want a readability cleanup that moves the description to where it belongs and tidies these spots. Runtime behaviour, the unlock gold values and the I18N keys must stay exactly as they are. This is part of a wider naming cleanup across the UI scripts.

UI_ItemDetail has a summary comment above Update that describes the whole card: the details, the pulsing selected highlight, and the lock timer with paid unlock. That is a class-level description, so I'll move it onto the class declaration. Update itself only calls the per-frame helpers, such as UpdateSelectedEffect and UpdateLockEffect, so it needs no comment of its own. Moving the comment also means tooltips and generated docs show it on the type.

A few expressions are noisier than they need to be. UpdateChildEnable reads base.transform.position.y, but the class doesn't hide transform, so plain transform is the same property. In the unlock-success branch, the effect is parented with transform.gameObject.transform, which goes out to the GameObject and straight back to the same Transform. Assigning transform directly is equivalent. The localPosition reset after it stays as it is, so the particle still sits at the card's origin.

GetUnlockGold is where the names matter most. Its parameter is called itemInfo, which is also the name of the card's own item in the code that shows the unlock message. I'll rename the parameter to item. The local strParam holds an I18N key, not a parameter, so goldKey says what it is. The needGold temporary is assigned once and returned at once, so I'll return the conversion directly. The switch cases and key strings stay the same, including Blue mapping to "Gold_UnlockGreen". That mapping looks odd, but the documented behaviour depends on the existing table keys, and changing it would change prices. Non-equipment still returns 0 early.

One edge case stays as it is. A quality not listed falls to the default branch, which leaves the key as string.Empty and still passes it through I18NText and Convert.ToInt32. What that produces depends on how I18NText handles an empty key, and that still needs a look. I'm not changing that path here because this pass is readability-only. Other UI scripts are getting the same kind of renames in parallel, and none of these changes touch a public member or a name that is looked up by string. A check should confirm that each equipment quality still gives the same unlock gold, that non-equipment gives 0, that the success particle still attaches under the card at zero local position, and that children still toggle around world y near 10000.